The screens decide control visibility and editability through `RightType`, but each module uses its own words for the same idea: Forbidden, NoAccess, Granted, FullAccess, Authorized, Enable, Editable, Available, Disabled, ReadAccess. Readers cannot tell whether two names mean the same state. Screens that share logic, such as the parametrised-tree administration and the accounting entry screens, drift apart. Rights should be expressed in one small, consistent vocabulary everywhere: hidden, read-only or editable. Every existing screen must keep behaving as it does today, including the menu-selection flow that triggers the tree reload.

Today this administration module's properties return `RightType.Forbidden` or `RightType.Granted`. Some are constants. Others depend on state: `ArbreIdEnCours.HasValue`, `VersionIdSelectionne == null`, or whether `CurrentItems` and its `CurrentItem` are present. `EstMenuSelectionne` is set in the constructor and again in the menu-changed handler. The handler then compares it against `RightType.Granted` to decide whether to enable the wait status and load the new menu's trees. Sibling classes use yet other names for the same two states, so the vocabulary has grown piecemeal.

The enum is being reduced to three meaningful values: `Hidden`, `ReadOnly` and `Update`. For this file the mapping is simple. Every Forbidden becomes `Hidden` and every Granted becomes `Update`. No read-only state is needed here, because these controls are either absent or fully usable. In the accounting entry screen, Disabled maps to `ReadOnly` and Available maps to `Update`. `Hidden` is already in use there, which makes it the natural target for the "not accessible" cases.

I could keep the old names as aliases in the enum so this file compiles untouched. That would leave two spellings for each state, which is exactly the drift I'm trying to remove. It would probably also make later equality checks harder to audit. So I rename at every call site and let the compiler find anything I miss once the old members are gone.

The one place where a careless rename changes behaviour is the menu-changed handler. The assignment to `EstMenuSelectionne` and the `if` that follows it must use the same target value. If I move the assignment to `Update` but compare against something else, the branch silently never runs. The tree list would then not reload after the cache is cleared. The constructor's initial value has to match too, so that a screen opened with no menu still starts with `Hidden`. The comment near the constructor still talks about controls starting as "Forbidden". That wording needs a look so it matches the new names.

Beyond this file, every other consumer of the old names has to move in the same pass. That includes the developer-side tree module that used NoAccess/FullAccess/ReadAccess, where its Append and Refresh `CanExecute` checks now compare against `Update`. It also includes the access strategy that mapped ReadWrite/ReadOnly strings, the page-count converter in the document viewer, and the VAT entry and tuple screens. XAML bindings or converters that reference enum members by name probably need checking as well, since the compiler won't catch those.

Tests should pin down each state-dependent property on both sides of its condition. The tree-dependent right must be `Hidden` without `ArbreIdEnCours` and `Update` with it. The menu-selection right must be `Hidden` while `VersionIdSelectionne` is null and `Update` once it is set. The period right must be `Hidden` when `CurrentItems` or its current item is null. The constant properties must return `Hidden` or `Update` as before. Finally, raising a menu change with an empty Guid must leave `EstMenuSelectionne` at `Hidden` and skip the load. A non-empty value must set it to `Update` and go through the reload path.